Running 入力支援 → 選択部材重複部分削除 on a rectangular 地震床 that overlaps a polygon 地震床 on the same floor gives the wrong result. The overlap should be cut away and the rectangle left as a polygon, with the polygon it met kept as it was. Instead, the other polygon probably goes missing or is mistreated, at least when it is the first polygon on that floor. Users then lose floor input without any sign of it.

In the deform/overlap routine, selecting a polygon member sets polyindex to m_deformindex and rectindex to 0. Selecting a rectangle sets rectindex to m_deformindex and polyindex to 0. But 0 is a real slot: it is the first polygon or the first rectangle on the floor. Code that later skips "the selected member" by index probably takes polygon 0 to be the rectangle being cut when a rectangle is selected, and the other way round when a polygon is selected. So the first polygon it meets is dropped or overwritten. I would rather use -1 as the "none of this kind" value than add a separate flag, because every comparison against these indexes then stays as it is and can never match a real slot. I set both branches the same way. I still need to check the code after that point, in case anything reads polyindex or rectindex as an array index without a guard.

The test should reproduce the failing layout on the sample house. It puts one polygon 地震床 on 1F at index 0, spanning 8.19–11.83 by 2.73–8.19. It selects rectangle 0 of the EYUKA member and runs mnuaidxor through the real main window. It then checks that exactly two polygons with area survive on that floor, 19.874 and 29.812, sorted. That requires MainTests.MainWindow to be reachable from another test class, so I make it Friend. The test also clears g_modify at the end so later tests don't meet a save prompt.